The backup signature properties are spelled sSngDATIM and sSngCNAM. The caller's own fields are named sSgnDATIM and sSgnCNAM. Callers therefore have to use two spellings for the same signature values, which is confusing and invites typos. The public names should read sSgnDATIM and sSgnCNAM everywhere, to match the callers.

In this class, sSngDATIM and sSngCNAM wrap SIGDATIM and SIGCNAM. The signature-writing code assigns the computed version to sSngDATIM and writes it as the first line. It then writes sSngCNAM as the second line, and that line is empty when the caller never set it. The "Sng" spelling is a transposition of "Sgn", and the calling code already uses sSgnCNAM and sSgnDATIM for its own fields. That is why lines like OSauv.sSngCNAM = sSgnCNAM look inconsistent.

I'm renaming the public properties themselves rather than adding correctly spelled aliases. Keeping both names would leave the confusion in place. Because this is a public rename, every reference has to change with it. That covers the sister backup class that declares the same pair of properties, the traitement caller that sets sSgnCNAM and reads sSgnDATIM, and the comments that mention the old names. Anything else still using sSng* probably fails to compile, so a full build is the real check. Behaviour should not change: a test should confirm that the signature file still holds the version line followed by the CNAM line, or an empty line when CNAM is unset.